The POS screens cannot call the bill save the way they work today. They hold a connection profile and the session values, not an open SqlCommand. Some bills also need extra work saved together with the bill. A negative bill, for example, needs its credit note, and that work needs the bill number. If this work runs outside the save it can be left half-done. After a bill is paid, its restaurant table should show as free for new guests, not stuck as "Paid". The POS needs an entry point it can call, a way to add its own step to the same save, and correct table status after payment.

Submit_bill today takes an SqlCommand as its first argument, together with the model, shift, submit mode and a few optional values. It runs the save as ordered steps on one command. The header step comes first so that later steps get the bill number from the stored procedure. FinalizeBill comes last. Any step that throws lands in the Catch, and the result has Status False. It declares its own conn and tran, so I expect it opens and owns the transaction when it is not handed a command. I need to confirm that path before I rely on it with Nothing.

The POS screens call with a GreenTechConnection profile and a long list of session values: branch, user, POS id, location, user name, currency, date format and role. I plan a second public overload with that signature. It forwards to the existing one with Nothing as the command, passing the shift, mode, promotion query, maintenance ref, receipt voucher id and loader flag. The other values are not forwarded, because the steps already read them from Code and open the connection through Code.GetConnection. I still need to check that Code holds the same profile and values the screen passes, so the bill is not saved against a different branch or connection. I will describe this in the overload's summary.

For the extra work, I could make the caller run the credit note after Submit_bill returns. That fails twice over. The bill number is only known inside the save, and a failure there could not roll back the bill. I will add an optional Action(Of SqlCommand, BillMasterModel, Integer, String) instead. It runs on the same cmd, with the model, newBillNo and Code.Branch_Code, just before the promotion step. Its exceptions then fall into the existing Catch and undo the whole transaction. Its rows also exist before FinalizeBill sums the rows written before it. The parameter is optional and defaults to Nothing, so existing callers keep their behaviour.

The table handling sets RestaurantTableTran to Closed and, in "P" mode, to Paid. In the path that runs when model.RestaurantTableTran.id is present, it sets Paid before calling UpdateTableStatusAndHistory. A paid table should be free for new guests, so both places should use TableStatus.Available. The Closed default for other modes stays. I will update the summary and the inline comment to match. I should check whether anything else looks for Paid to find free tables, such as table pickers or reports, and decide how tables already marked Paid should be treated.

Edge cases. If the hook throws, the bill and any rows the hook wrote must both roll back. A hook that changes cmd.Parameters or CommandText can disturb later steps, so callers should leave the command in a usable state or reset it. When the model has no RestaurantTableTran, the table method still returns True with no work. The status change does not touch that case.

Tests should pin these points. The POS overload saves a bill through its own transaction. The hook runs exactly once, on the same command, with the assigned bill number and branch code. A hook that throws gives Status False with no bill row left behind. "P" mode leaves the table Available, other modes leave it Closed, and the id-present path writes Available through UpdateTableStatusAndHistory. Existing calls without the hook argument should behave as before.